The query that loads every sensor of a device, with its limits and chart axis settings, goes by the name "OnPredektion…". That name is unclear and does not say what the query returns. It should be named after what it does, fetching sensors by device, so readers and callers of the data layer can find and understand it.

The constant OnPredektionByDeviceId in SensorQueryConsts holds the SELECT over sensor columns (Pmc1/Pmc6 values, limits, units, experiment limits, IsVCDSUWave, and NULL placeholder axis fields). The method GetOnPredektionByDevice runs it with a @deviceId parameter and builds one Sensor per row. The name is unclear and says nothing about that job. I am renaming both, to SensorsByDeviceId and GetSensorsByDevice, so the query and its method carry the same meaning. The SQL text and parameter binding stay as they are, so this is a pure rename with no change in behaviour.

All callers have to follow the new names. That includes the export path that loads the experiment and then its sensors, and the access method that serializes the sensor list to JSON under a lock. Any other references in the project, such as tests or interfaces, probably need the same update. The compiler will catch any I miss. Existing tests should still pass unchanged in meaning: a known device returns its sensors, and an unknown device returns an empty list rather than null.